Partner configs can crash the merchant mail manager when partner shares are calculated. A vendor config with no number, or with a number that isn't numeric, stops the calculation. So does a divide partner whose number is 0. Either config should load, and the shares list should still show that partner. A missing or unreadable number should count as 0, and dividing by 0 should give a share of 0.

At the end of the per-partner pass, the number read from the config goes straight through Convert.ToDouble before it reaches calcTotal. A missing key comes back as the literal "none", so that conversion throws. One bad or incomplete vendor_*.* file can therefore break the whole partner list. Separately, calcTotal divides total by num whenever the operator text contains "/". A 0 number gives an infinite or undefined double, and Convert.ToInt32 probably throws on that too. I'll parse with double.TryParse, which leaves 0 on failure. That fits the existing convention where missing values fall back to a default, and it avoids a try/catch around a single conversion. In calcTotal I'll skip the division when num is 0. retvalue then keeps the value it has when no operator matches, which the summary says is 0. I'll update the config-reading comment and the calcTotal summary to describe both behaviours.

A test should add a "/" partner with number 0 and expect a share of 0. It should also write a config with no Number key and "+" as the operator. That partner should come out as the unchanged total, with the existing partners' rows still correct.